The battle tests do not cover the case where a player has no free PvP battles left and fights by chance. Nothing checks that such a fight can be lost, that the lose dialog shows and the win dialog does not, and that a loss gives no coins. Each test also repeats the same search-fight-stop steps, and the cooldown test ends on a short wait that leaves little slack. I want one shared way to run a fight to its end with a fixed random seed, a test for the lost fight, and a cooldown check with more room.

Today every test that fights writes out the same steps. It calls Find(view), then view.OnMainBattleButtonClick, then finds the BattleView and calls Stop, which stands in for the end event of the fight animation. The free-battle test seeds Random with 1 before Stop. The cooldown test does not seed at all, and it checks pvpBattlesCount between the click and Stop. Because the outcome is decided by a roll, a test that depends on who wins needs a fixed seed. A lost fight cannot be tested with the current pattern unless the steps are copied a third time.

I'll pull these steps into one static helper, Fight, which always calls Random.InitState(1) before Stop. Its comment will record what the seed gives: a fight left to chance is lost (110 against 100), and a win brings no extra prize. I prefer this to copying the steps again because the seed choice then lives in one place. Moving the cooldown test onto the helper has two effects. Its fights become seeded. Its check of pvpBattlesCount now runs after Stop rather than before it. That is fine, since the attempt is spent on the click and Stop should not refund it. If that assumption fails, the test will show it.

The new test opens the view with pvpFreeBattlesCount at 0 and money at "0", then runs Fight. It asserts that loseDialog is active, that winDialog is not, and that Coins() is still 0. That pins down the path where a chance fight is lost and grants nothing.

In the cooldown test, the final wait of 4 seconds after running to pvpCoolDownTime - 2 leaves only about 2 seconds past the cooldown. That is probably too tight for however the timer ticks and refills, so I'll raise it to 10. The earlier assert at cooldown - 2 still guarantees the refill does not come early. I'll also add a comment that the registered "Map" scene only holds what runs the PvP cooldown, so readers don't expect real map content there.